Assembly loading fails when the tool runs on .NET Core. Reflection-only loading does not work there, so resolving an assembly by its image path or short name throws. The tool should load assemblies on .NET Core and keep its current behaviour on .NET Framework.

Right now the resolver first checks assembliesByName, and on a miss it calls Assembly.ReflectionOnlyLoad(imagePath). If that throws, it takes the short name and looks for a match. If none is found, it tries ReflectionOnlyLoad(shortName) and logs "loaded ... for ...". On .NET Core, ReflectionOnlyLoad is probably unsupported and throws, so both attempts fail and the resolver falls through to its final error path. An isDotNetCore flag appears to exist already, though I still need to confirm where it is set and that it is correct at this point.

The smallest fix is to branch on isDotNetCore at both load sites: use Assembly.Load on Core and keep ReflectionOnlyLoad otherwise. This also keeps the existing fallback order and logging the same. Moving to MetadataLoadContext would be a larger change. Assembly.Load runs the assembly's normal load path instead of reflection-only inspection, which seems acceptable for this tool. A test on .NET Core should check that a name resolves both directly and through the short-name fallback.